The GPS marker icon path is built by cutting the executable's full path at its last backslash. When the process path uses forward slashes, or has no backslash at all, the executable's folder comes out wrong and the PuGPS.png marker icon is not found. The icon should resolve from the executable's folder either way.

Right now the code takes Process.GetCurrentProcess().MainModule.FileName and keeps the part before LastIndexOf('\\'), then appends "\\data\\mapIcon\\PuGPS.png". If the module path uses '/' separators, that search finds no backslash and returns -1, so Substring(0, -1) throws ArgumentOutOfRangeException. If the path mixes separators and ends with a '/' segment, the cut lands too early and the icon path points at the wrong folder. I'll switch to LastIndexOfAny with both '\\' and '/' so whichever separator comes last decides the directory. I'll keep the appended suffix unchanged. I'm making the same swap at every place that builds this base folder, including the icon paths for SharePoint and police status, so they all behave the same.

I prefer this to Path.GetDirectoryName here because it keeps the surrounding expression and string concatenation exactly as they are. A path with neither separator still yields -1 and throws, as it does today. A test should check that a forward-slash path and a mixed-separator path both resolve to the intended folder plus \data\mapIcon\PuGPS.png.